Several comments in the GAEB export converters refer to exchange-phase values called NotDefined or NotSet. The code actually compares against ExchangePhase.Undefined. These stale names mislead anyone reading how the options' target phase overrides the specification's own phase. The comments should use the real enum names.

In the GAEB2000 commerce order builder, the exchange phase comes from gaebExportOptions.TargetExchangePhase unless that value equals ExchangePhase.Undefined. In that case servSpec.ExchangePhase is used. The comment above that check says NotDefined. The summary on GetDp also says NotDefined maps to _14. Neither name matches the enum member the code uses, so a reader searching for NotDefined finds nothing. I'm changing both to Undefined without touching any logic.

The same drift shows up elsewhere. The XML 3.2, 3.3, and commerce converters say NotSet, and I'll fix those comments too. The BestInfo inquiry-type comment says NotDefined, but the check there is against CommerceInquiryType.Unknown, so that comment should say Unknown. The 3.3 group-status comment has a misspelled Comissioned, and its Item0/Item1 names should become the actual AltAccept/BasReject outcomes. Since only comments change, no test is needed. Existing tests for the phase fallback and the _14 mapping should still pass.